In the scan images view model, the image-loading loop keeps a counter that is set up and incremented but never read. Separately, the stream-cloning helper names its copy `generic`, which hides what it holds. Both make the code harder to read. I'd like a cleanup with no change in behaviour, in line with similar tidying across the mail-scan and instructions screens.

When the scan list is built, the code picks either the archive envelope images or the archive content images from the club info. For each item it creates a ScanImage and adds it to theList. Alongside this, theCount starts at 1 and goes up on every pass, but nothing reads it. ItemCount already comes from theList.Count(). The counter can be deleted outright. I shouldn't rework it into an index, because no consumer needs one. The MailScansViewModel loop has the same dead imageCount and gets the same treatment.

CloneStream records ms.Position, copies the stream into a new MemoryStream, restores the source position, and sets the clone's position to that same offset. I'm renaming the local from `generic` to msClone and leaving the logic exactly as it is. The copy still starts from the source's current position, so I'm not correcting that quietly in a rename-only pass. No test needs to change. A check that ScanImages and ItemCount come out the same, and that CloneStream returns matching content and position, would confirm it.